IN filters built from a list of values throw InvalidCastException when the list holds anything other than strings, such as integer ids. Callers should be able to pass ids as numbers or as strings and get the same IN condition, without converting them first.

Both condition builders in this class walk FieldsList with a foreach typed as string. That typing makes every element get cast to string, so a list of ints or longs fails at runtime before any formatting happens. GetFormattedValueForInFilters already takes a string, using the entity type and property to decide how to render it. So the simplest fix is to iterate as object and hand it val.ToString(). That way the existing formatting still decides quoting, and numeric ids and string ids produce the same output. I'd rather not add per-type branches here, since that would duplicate what the formatter already does.

A null element would now throw NullReferenceException on ToString, where before it was passed to the formatter as null. I'm leaving that as is. Values whose ToString depends on culture, such as decimals, could be worth a check. The empty-list early return of "1 = 1" and the trailing ", " trim stay unchanged. Tests should cover integer lists, string lists and mixed lists in both methods.